The calibration screen's cancel and failure paths, and the wrong-password prompt, look up their dialog text under `ZALROVIK_` resource keys. These keys probably no longer match what the culture dictionaries define, where the entries appear to use a `CRDKS_` prefix. When those paths run, the lookup fails instead of showing the confirmation dialog. The user then never sees the "restart the instrument" or "measurement may have failed" notice. Every message key the code asks for should resolve in the shipped dictionaries, so these dialogs appear in every language.

The calibration view has three places that clear `_commonSetting.CurrentLSMVM.LowCal.Value` and then build a message dialog: the cancel path, and two failure paths. Each one fetches a title, a body made of two lines joined by "\r\n", and an OK button label with `Application.Current.FindResource`. Every key carries the `ZALROVIK_` prefix: Confirmation, ErrorSaveFileMsg1 or ErrorCalibration, CalibrationMsg11, and OK. The password dialog in another view follows the same pattern with InputPassword, InputPasswordMsg1 and OK.

In WPF, `FindResource` throws when a key is missing rather than returning null. If the culture dictionaries define these entries under `CRDKS_`, and the renaming elsewhere suggests they probably do, then each of these error paths throws at the point where it should tell the user something went wrong. That is the worst time to fail, because the state has already been reset and the user gets no explanation. I still need to open the CultureResourceDictionary files for each shipped culture and confirm that every `CRDKS_` key I plan to use exists in all of them.

The fix is to switch these lookups to the prefix the dictionaries actually use. I could instead add `ZALROVIK_` aliases back into the dictionaries. That would leave two names for the same text and would invite the same drift again. Another option is `TryFindResource` with a fallback string, but that would hide a missing key instead of fixing it. Renaming at the call sites keeps one set of keys. The Japanese comments next to each lookup describe the text, and they can stay as they are. The `isWarning = false` handling and the construction of the dialog don't change.

The cast to `(string)` matters here. If a key exists but maps to something that is not a string, the cast fails, so the check should cover the entry's type and not only the key. `CRDKS_CalibrationMsg11` is reused for two different comment meanings across the paths. Whatever text the dictionary holds is what appears in both places, and that is the same as today. I should also search the rest of the source for any remaining `ZALROVIK_` lookups, in code-behind and in XAML `DynamicResource`/`StaticResource` references, besides the password view that needs the same rename.

A test should catch this class of bug rather than these particular strings. It should scan the sources, skipping `bin` and `obj`, for `FindResource("...")` keys. It should then assert that each key appears as an `x:Key` in every culture's dictionary, ideally as a string-typed entry. The new shell-files test class already loads source files and keyed dictionaries, so this check probably fits there alongside its AppSettings and help-CSV checks.